On a fresh start, the asset cache paths in AssetConst are null until some startup code assigns them. Anything that reads them before then gets a broken path. They should default to a folder under the app's persistent data directory, and a matching file:// URL should follow it, unless a caller overrides either one.

Right now localCacheURI and www_localCacheURI are plain auto-properties. They stay null until something writes them, so the cache location depends on startup ordering I'd rather not rely on. The fix is to back each one with a private field and fall back in the getter. localCacheURI becomes Application.persistentDataPath plus "/assets/", which keeps the trailing slash its doc promises. www_localCacheURI becomes "file://" plus localCacheURI. Because that fallback reads the property and not the field, an override of localCacheURI also flows into the URL. I could assign the defaults in a static constructor instead. But then assigning null couldn't restore the defaults, and persistentDataPath would be read once and frozen. A lazy getter avoids both problems.

Setting both properties to null should bring back the computed defaults. That matters for code that resets state to a fresh process. It probably also works for any existing setters, which I still need to check. A test should pin down the default path under persistentDataPath with the trailing slash, and the file:// form. It should also check that a custom localCacheURI carries into the URL, while an explicit www value wins over it.